Our game tests can only start the program once per test, and each start gets a fresh, empty data folder that is deleted when the test ends. So nothing checks that a match is saved and restored correctly when the program is closed and started again. We need a test to be able to start the program several times on the same data folder and know which start it is in. We also want the usual test chores, such as moving a pawn to the end of its move or placing pawns on any square, to be short to write.

Today `Outside` makes a new `AssemblyLoadContext`, loads the test assembly into it, and runs the calling test once. Inside that fresh load, the instance picks its own temp `Data` folder and starts the game. `Dispose` shuts the host down and deletes the folder. So the lifetime of the data is tied to one fresh instance. A second start of the program cannot see what the first one wrote, and restore-from-save can't be tested at all.

I'll move the data folder up to the outer runner. `Outside` takes a count of starts. It makes one folder name and runs the test in a fresh load once per start. It deletes the folder in a `finally` after the last start, so a failing phase still cleans up. Each fresh instance then needs to be told the folder and which start it is. The type only exists inside the new context, so I can't cast it to `GameTest`. I'll set the protected `Data` and a new `Phase` field on it through reflection. I look the fields up on `BaseType`. That assumes test classes derive directly from this base, which holds for the test classes I'm writing, and it should stay that way. `Dispose` stops deleting the folder, because the next phase needs it. `Start` and its use of `Data` can stay as they are.

The context itself also needs attention. The current one only hooks `Resolving`, which fires after the default context has failed. The game, stub, host and test assemblies are probably already loaded in the default context by the outer test run, so the fresh load would quietly share them, statics included. For one start per test that mostly went unnoticed. With several starts in a row, leftover static state such as the managers' initialised flags or profile data would make the second start a fake restart. So I'll use a small context subclass that overrides `Load` and loads exactly those four assemblies from the base directory. Everything else goes back to the default context, so framework and xUnit types are shared. Being collectible, each phase's context can be unloaded.

A real restart would also expose a save problem. `SinglePlayerGame.LoopPoint` saves whenever `startSaving` is set, even after `EndGame` has cleared the save for a finished game. The next start would then offer to resume a completed match. I'll skip saving when the game state is `Completed`.

The tests need helpers. `Move` taps a pawn and waits until its player is neither `Traveling` nor in `Presentation`, then waits a tenth of a second so the next step doesn't race the animation. `Place` currently takes a step index on the pawn's own path. Capture tests need to put one player's pawn on another player's square, so `Place` takes a `Zone`, and `Square(player, step)` gives the zone. A restored pawn counts as released unless it sits on its path's first point, and it is completed when the zone is an end zone. That matches what a restored game would show for pawns at home. The step overload stays for the easy case, and `SavedGame` exposes the save file path so tests can check whether it exists.

Tests should pin down three things. A two-start test should play in phase 0 and find the same pawns and scores restored in phase 1. After a match finishes, the save file should be gone and stay gone. And the fresh-start checks, such as the managers being initialised and the menu being open, should still pass on each start, which shows that no static state leaks from one start to the next.